The test project works out the path of its sample files (the TestData folder copied beside the tests) in several ways. PreviewTests has its own private helper. A config-panel fixture has a public helper that another test class borrows. Other tests build the path inline, sometimes with nested Path.Combine calls and sometimes with the three-argument form. I want one shared way for every test to find a file under TestData, with every test using it. Then the location is defined in one place, new tests don't copy the code again, and test classes stop depending on one another just to find data.

Today PreviewTests has a private static Data(name) that joins AppDomain.CurrentDomain.BaseDirectory, "TestData" and the file name. It uses this for amp-sample.wordml.xml and cda-sample.xml in Start, in the rendering check, in the document-template test and in the CDA library setups. The config-panel fixture has the same body as a public static Data, and a later test in that file reaches it through ConfigPanels.Data. Elsewhere, OpenDocument and sample() write the combine inline, and one test uses the three-argument Path.Combine with a fully qualified System.AppDomain. They all resolve to the same folder. They are simply copies that can drift apart.

The helper needs a home that every test file already uses. AddInHost fits, because each of these tests creates an AddInHost to drive Word. Putting a public static Data(name) there, next to helpers like AmpElement, gives one place without adding a new class. I considered making the ConfigPanels version the shared one, since it is already public. But then preview and ribbon tests would depend on a config-panel fixture for something unrelated to it, and that cross-class reference is the thing I want to remove. A static method on AddInHost can be called before any host is constructed, though the CDA selector test copies data inside the using block, after its host is constructed.

The body stays exactly the same: the base directory of the current app domain, then TestData, then the name. Resolution does not change on any runner. The two-argument nested combine keeps working on older framework targets where the params overload may not exist. The inline three-argument form was already used in one test, so that overload is probably available, but keeping the nested form costs nothing. After PreviewTests loses its private Data, any leftover unqualified call would fail to compile. So every call there has to become AddInHost.Data, including the object template variable passed to Documents.Add. The same goes for the config fixture and the later ConfigPanels.Data caller. After the edits I should check whether the System.IO and System usings are still needed in each file.

No new test is needed because this is a refactor. The existing tests that open amp-sample, amp1-sample, config-template, config-store, config-cda and cda-sample are the check: they should pass unchanged. That shows the shared helper resolves to the same TestData folder as before.